On the hero and weapon "get" panels, tests only call the share and confirm handlers by name, never the on-screen buttons. Nothing checks that sharing and confirming are separate, clickable buttons. Tests should press the real buttons and confirm both stay usable, so wiring regressions surface.

Right now the HeroGetPanel flow in HeroTests fires "click HeroGetPanel OnClickBtShare" and then "OnClickBtSure". That invokes the handlers directly, so the test passes even if the share button is missing or not interactable, shares an object with OK, or the OK button is hidden. The real flow goes through buttons, so I want the test to use them. WeaponTests has the same pattern and needs the same treatment.

I'll drive the clicks through the panel's share and OK button fields. Before sharing, the test asserts the two are different objects, that share is interactable, and that OK is active. After the 5-diamond payout, it asserts OK is still interactable, then clicks it and expects the panel to close. The panels probably need those button references exposed and wired to their handlers, which I still need to confirm. The World "click" command must also resolve a bare field name, which I still need to check.